When the cknoitru setting is 1, transferring an outpatient visit to inpatient wrongly moves examination-fee receipts. Their warehouse code is KB.CHUYENVAO, but the transfer compares against a different code. ChuyenVao should leave these receipts outpatient, matching what KiemTraChuyenVao already reports.

In this loop each row's soct and soctvp_thuoc are recorded. If the row's kho equals the expected examination warehouse, its soctvp_cls and soctvphd_cls also go into htbssocttonTai. The expected value today comes from calling OTH.Adapter.HOSSytem.GetThamSo("cknoitru") inline. When that is "1" it uses "KB_CKNOITRU_1", otherwise "KB". Examination services configured under cknoitru = 1 carry the kho "KB.CHUYENVAO", so the comparison never matches. Their receipts then fall out of the set and get moved to inpatient, probably by the code that uses htbssocttonTai.

I'm replacing the literal with "KB.CHUYENVAO". I'm also switching to a CKNoiTru value rather than re-reading the parameter on every row. It needs checking that CKNoiTru exists in this class and is loaded from the same thamso entry. For the test, I'm extending the existing one: with cknoitru = 1 and a dmcls row whose kho is KB.CHUYENVAO, KiemTraChuyenVao should return false. After ChuyenVao, exactly one thuchi row for that visit should still have noitru = 0.